The print and PDF export code in the trace report logic uses local variable names that say nothing about their role. Examples are `Z1` for the y-coordinate where the table starts, `bird` for a single footer character, `WWW` for a measured line width, `Trash` for the character buffer read from a loaded trace file, and `logoo` for the embedded trace picture. Anyone maintaining the page layout or file loading has to reverse-engineer each one. Please give these locals descriptive names. Rendering, file loading and PDF output must stay exactly the same.

The page-printing routine switches on `Fisrt_Enter` and appears in two near-identical branches. Each branch stores the current `pos` into `Z1` just before drawing the header rectangle of the table. It then walks rows downward and finally draws five vertical column separators from `Z1` down to the final `pos`. So `Z1` is simply the top edge of the table. When `Page_end` is set and the footer text box is not in its placeholder colour (`InactiveCaption`), the footer is word-wrapped by hand. The code appends one character at a time (`bird`) to `temp_s` and measures the result into `WWW`. It draws and starts a new line once that width passes 748, and on the last character it draws whatever remains. The same footer loop appears a third time in another drawing method. The file loader reads a file whose first line must equal `DEVICE_NAME`. It pulls the rest, one char at a time, into a 1M-character `Trash` array and checks every 222-byte record for the 0x10 0x3E header before copying into `TraceDataBuffer`. The PDF export builds an iTextSharp image from the trace bitmap and calls it `logoo`.

None of this is broken. The problem is readability. `Trash` especially suggests the buffer is discarded, when it actually holds the trace data that gets validated and copied. I'll rename `Z1` to `table_top`, `bird` to `letter`, `WWW` to `line_width`, `Trash` to `file_data`, and `logoo` to `trace_image`. Every use gets the same name in every copy of the loops, so the duplicated blocks stay textually parallel and can be diffed against each other later.

I'm deliberately keeping this to a pure rename. The repeated footer-wrapping loop and the repeated table-drawing code are obvious candidates for a shared helper, and the magic column x-positions could become named constants. But merging the two `Fisrt_Enter` branches or the three footer loops would change structure in print code that is hard to check automatically. That belongs in a separate change. I'm also leaving the misspelled `Fisrt_Enter`, `temp_s`, `b`, `Counter` and the field-level names alone. Renaming those may touch other members or designer-wired code that I would want to inspect first, so they need a separate look.

The edge cases are about scoping. `Z1` is declared once at the top of the method and assigned in both branches, so `table_top` replaces it at that single declaration. `bird` and `WWW` are loop-local in each copy, so each copy is renamed independently. `line_width` and `letter` must not collide with anything else in scope in those methods, and the compiler will confirm that. `file_data` is local inside the `DEVICE_NAME` check. `trace_image` sits next to `trace_ms`, which fits its naming.

Nothing outside these methods references these locals, so no other file should need edits. The thresholds (748f in two places, 748 in the third), the column coordinates, the 222-byte record stride and the 1024*1024 buffer size all stay as they are.

For verification, a build proves the rename is complete. Behaviour should then be pinned by comparing output before and after. Print-preview a multi-page report with a footer long enough to wrap and confirm the same line breaks and column lines. Load a valid trace file and a malformed one, and confirm the same accept/reject result and trace count. Export a PDF and confirm the trace image is still centred at the same scale.